Updating a doctor misbehaves around the linked login user's password. If that user's password was changed elsewhere, for example through the identity-user endpoint, a later doctor update that sends a new password should still succeed and set the new one. If the identity layer refuses the password sent with an update, the whole update must fail and leave the login user exactly as it was. A refused password must not let a username change slip through. This matters because the doctor record and the login must never drift apart, and we need a regression test for both cases.

The test helper Body always sends password "1q2w3E*", so every doctor update re-sends the password the doctor was created with. Because of that, no test covers an update whose password differs from the stored one, or one the identity layer rejects. The update path probably compares or re-applies the password against a value it assumes is current. It probably also applies username and email changes before the password is validated, so a refused password could still leave a renamed user behind. I still need to confirm both in the doctor update service. The test only pins down the outcome.

I'll give Body an optional password parameter that defaults to "1q2w3E*", so existing callers are unchanged. The new test creates a doctor, then changes the login user's password to "3e4R5t%" through /api/app/identity-user/{userId}, so the stored password no longer matches what the doctor path last set. It then updates the doctor with "9o8I7u&" and expects isSuccess. Next, it sends an update that renames the user to "other" plus the suffix, with the too-weak password "abc", and expects isFailed. Finally, it looks up the user by the original userName "doc" plus the suffix and checks that the id is still the doctor's userId. That proves the refused update renamed nothing.

Putting the rename and the bad password in the same request matters. A bad password alone could fail without showing whether other user fields were written first. Reading the user back by the old name covers both rollback and the identity linkage. If the production code does not already run the user update as a single unit, it needs that, or it must check the password before touching any other user field. Which one applies still needs a look.